Throughout the player controller, and in several other scripts, networked calls go through members named with extra prefixes: CallCmdMoveGroup, CallRpcSetStartPos, NetworkselectedGun, NetworkgroupAI, and similar. It is unclear what those names are, and they do not match the command, RPC and synced-field members that the networking code exposes. The code should call the declared Cmd… and Rpc… members and assign the synced fields directly, with no change to behaviour. Group moves, AI toggles, grenade throws, unit spawning and position sync must still reach the server and the clients as they do now.

In PlayerControl, every networked action goes through a prefixed name. Right-click orders call NetworkPlayerCtrl.networkCtrl.CallCmdMoveGroup with either hit.point or the TunnelControl targetPos. The first base claim calls CallCmdSendFirstBaseMessage. On the host, spawning a TPS unit instantiates unitSync, spawns it with NetworkServer.Spawn, then sets NetworkselectedGun and calls CallRpcSetStartPos, CallRpcTurntoPlayerObj, CallRpcSetNetID and CallRpcSetPlayerName. A client instead calls CallCmdStartTpsPlayer. The grenade, group AI and per-frame position, rotation and animator sync code all follow the same pattern.

What the prefixed names refer to is unclear. The attributed members are named CmdMoveGroup, RpcSetStartPos and so on, and the synced fields are plain selectedGun and groupAI. The fix is to drop the prefixes and call those members directly. Commands called from client code and Rpcs called on the server should then go over the networking layer as intended. Assigning the synced field directly on the server should likewise be picked up as a change to replicate, though that still needs a look for selectedGun and groupAI.

I could add thin wrapper methods under the old names so that call sites stay the same. That would keep an unclear naming layer in place and hide which calls are commands and which are RPCs. A straight rename at each call site keeps the host/client split readable. The isServer branches call Rpc methods or set synced fields directly, and the else branches call Cmd methods. I keep every argument exactly as it is, including the boolean that tells the grenade command whether it is an incendiary, the group name taken from DataBase.groupData.gameObject.name, and the language-dependent UI text updates around the AI toggle.

Ordering matters on the host paths. In the unit spawn and in the first-unit helper, the object is spawned first, then its fields are set and the Rpcs fire. That order has to stay, because Rpcs on an unspawned object would not reach clients. The grenade path calls RpcReciveServerType immediately after Spawn but sets startPos, startRot and cameraPos afterwards. I keep that order as it is rather than reorder anything. The sync block only sends a command when a threshold is crossed: 0.1 for position distance and for lookDirection, 5 degrees for rotation, and any change for the walk booleans. Those conditions stay as they are, and only the called names change.

The same rename has to happen everywhere else these prefixed names are used. AIGroup sets selectedGun and calls RpcSetStartPos and RpcSetMutantType. GameEnd sends player info, TunnelControl sends the build effect and group creation commands, and AIMain, CountDown and BaseCheck send the first-camp and end-game Rpcs. I still need to search the remaining scripts for any leftover Call or Network-prefixed reference, since one missed call site would break the build. I also need to confirm that each Cmd and Rpc signature matches the arguments passed here, for example CmdStartTpsPlayer taking a gun name, position and player name.

To test, the project must build first. Then I run a session with one host and one client. On both sides I check group movement orders, including moves through a tunnel, the first base claim, AI on/off for a group, both grenade types, and spawning a TPS unit. On the other side I check that remote clients see the chosen gun, start position, net ID and player name. I also check that a client's player movement and walk animations show up on the host.